Code that reads entries from PDF dictionaries and streams uses a different lookup helper in almost every class: GetPathAsNameString, GetValue, GetValueAsInt32, GetString, GetInt, GetNameAsString and others. These accessors should be brought onto one consistent set of typed "read the key, or return this default" calls, so that missing entries behave predictably. No property's result should change.

In this sound annotation class, the Name getter calls GetPathAsNameString with a "/" default and then strips the first character. R is read with GetValue and a default of 0. C and B come from GetValueAsInt32, also with a default of 0. The encoding name E comes from GetPathAsNameString with an empty-string default. The other annotation, form, portfolio and standards classes each use their own helper for the same kind of lookup. I am switching all of them to the shared accessors, except the Annots array, which is read through the indexer. Strings and names go through GetKeyValueAsString (except the open action's S, which goes through ConnectPath), and real numbers go through GetKeyValueAsNumber. Integers go through CloneConnection, whose name is unclear for what it does here. Each call keeps its existing default.

The risky case is Name. The comment says the value is read with its leading slash, and Substring(1) relies on that. I still need to confirm that GetKeyValueAsString returns names with the slash. If it does not, the first character of every name is lost. Tests should cover: a present Name and a missing one (which should give ""); a missing R (0); missing C and B (0); and a missing or unlisted E, which should still be treated as Raw.